When a player runs out of time and the turn is forced as a zero-score miss, that miss is not counted as a kick, so kick totals come out lower than the number of turns played. The achievement label for the first tier also reads "Stiker" instead of "Striker".

When fewer than two seconds remain and scoreAutoSet is false, the code disables swiping, sets currentScore to 0, sets HitIndex to 4 and shows GameNotification. It never touches TotalKick, so a timed-out turn records a zero score without being counted as a kick. Anything derived from the kick count, such as averages or achievement thresholds, is then skewed for players who let the clock run out. The fix is to assign TotalKick = 1 in that same branch, next to currentScore = 0. The scoreAutoSet guard already keeps this from running again on later frames of the same turn.

I'm assuming that assigning 1 counts one kick. That would hold if TotalKick's setter accumulates rather than overwrites. I still need to check that setter and the normal kick path, so the forced miss is counted exactly the way a real kick is. A test should let a turn time out and check that the kick count rises by exactly one, not once per frame. Separately, the case 1 achievement text should read "Striker", to match "Star Striker" in case 2.